This view model is hard to read because every access to a safety parameter or a scaling-factor entry is wrapped in a long, fully qualified cast to `ValvoRix.Models.SM_ItemModel`. That applies to the modified-marker visibility properties, the precision toggle and `ApplicationScalingStr`. The noise hides the real logic: which index is read, the comparison against 1000, and the divide or multiply by 1000. The code should read plainly and be easier to maintain. The behaviour of these properties must not change, including the visibility rules, the precision conversion, and the "f3" formatting of the scaling string.

Three visibility getters in this view model read entries of `dev.ParaWorker.SafeParaGroupList[1]._paraModelList`. They check `IsModified` on index 1, index 4, and indices 5 or 2, and each combines that with `dev.MotorType == MOTOR_TYPE.MT_R`. The precision handler rewrites `ScaleFactorGroupList[5].SettingVal` (divide or multiply by 1000) and sets `ScaleFactorGroupList[2].SettingVal` to 1 or 1000, depending on `PrecisionItem.Rough`. `ApplicationScalingStr` divides index 5 by index 2 as a decimal with "f3" formatting when index 2 equals 1000. Otherwise it returns index 5's `SettingValStr`. Every one of these accesses casts the element to `ValvoRix.Models.SM_ItemModel` first.

The problem is readability, not wrong results. My understanding is that the elements of these collections already expose `IsModified`, `SettingVal` and `SettingValStr` under their declared type, which makes the casts redundant. Before I rely on that, I need to confirm it against the declarations of `_paraModelList` and `ScaleFactorGroupList`. If either one is a non-generic collection, or is typed to a base class that lacks these members, dropping the cast will simply fail to compile. That would show me the cast is needed after all.

There is a subtler risk than a compile error. If the declared element type is a base class, and `SM_ItemModel` redeclares `SettingVal` or `IsModified` with `new` instead of overriding it, the cast currently selects the derived member. Removing it would silently switch to the base member. So I also want to check that the property each call now resolves to is the same one the cast picked. If that holds, the change is purely syntactic.

I considered two other approaches. One was a local variable or a small helper per getter, such as a method that returns group 1's entry at an index. That would shorten the lines too, but it adds a new member for what is really noise removal, and it hides the index numbers that the nearby comments refer to. The other was a `using` alias for the namespace, which would shorten the cast but keep it in place. Dropping the casts keeps the index expressions exactly as the comments describe them, so I prefer that.

The arithmetic has to survive untouched. The `(decimal)` conversion on the divisor in `ApplicationScalingStr` stays, so the division stays decimal and "f3" still produces three places. The `/ 1000` and `* 1000` in the precision handler keep whatever integer semantics `SettingVal` already has; the nearby comment mentions an integer type. The comparison `== 1000` is unchanged. Operator precedence in the third visibility getter is also preserved: the `||` of indices 5 and 2 stays parenthesised before `&& MT_R`. No other file should need to change, because the public surface of the view model is identical.

For tests, the first check is that the project builds. Beyond that, I want to pin down several cases. Each visibility property should be Visible only when the relevant entry is modified and the motor is `MT_R`, and Collapsed for a non-rotary motor even when the entry is modified. `ApplicationScalingStr` should give the formatted quotient when index 2 is 1000 and the raw string otherwise. Toggling precision to Rough and back should divide, then multiply, index 5 by 1000 and set index 2 to 1 and then 1000.